The EEL specifications form in VEEL no longer builds against the current wrappers. It still uses the old "no reason selected" value of the reason-of-delivery preset enum and the old lowercase-d employee object-id getter. As a result, the grid-enable and OK-button logic cannot compile. The form should build again and behave exactly as before: the grid and the OK button stay disabled while no reason is chosen, and 99 still always enables OK.

Right now InitPanel3 enables AbsentTimesGrid only when GetReasonOfDeliveryPreset() differs from EELRODP_00. EnableOrDisableOkButton enables OK when the preset is not EELRODP_00 and mEELAbsentTimesListState.IsValid() holds, or when the preset is EELRODP_99. The suggestion call passes mEmployee.GetObjectid(). The wrapper side now names the "nothing chosen" member EELRODP_EMPTY, matching PlrodEmpty in PlReasonOfDelivery, and the employee getter is GetObjectID. Other VEEL files are being moved to those names too, such as the panel that builds the "Rückmeldung EEL" row and the advice setup that calls SetOidEmployee. So I rename the references here rather than keeping aliases.

The conditions themselves stay as they are, with the same != and == tests, and 99 still overrides invalid list state. I only swap the member name. One thing to check is whether the numeric value behind EELRODP_EMPTY still matches the one EELRODP_00 had. The preset is cast to int for GetSuggestionOfEelData and elsewhere cast to PlReasonOfDelivery, so a shift there would change the meaning quietly. Any remaining uses of EELRODP_00 or GetObjectid elsewhere in the project also need a look. A test should confirm three things: with the empty preset the grid and OK are disabled, with 99 OK is enabled whatever the list state, and any other preset depends on IsValid().